The Xmas tree code still sits under the old Addons namespace, and it opens windows through the old flat window-type constants. The UI layer now defines window types as instantiable types, and Xmas belongs with the other Modules. Move the tree handlers over so they compile against the new window API.

Right now the below-minimum-level handler lives in GalraLio.MyGym.Addons.Xmas.Tree. It imports the Addons Xmas UI windows. When the tree is tapped, it dispatches WindowRequestSignal with the WindowTypes.ChristmasGiftLocked value and the level lock. The project is moving Xmas under Modules, so I rename the namespace and the UI.Windows import to GalraLio.MyGym.Modules.Xmas. The window types are now classes, so the tap creates a new WindowTypes.ChristmasGiftsLocked(). The name is pluralised, and I have to match it exactly. The ChristmasGiftLockedWindowOptions with LevelLock stay the same.

Once the namespace is under Modules, a bare WindowTypes could resolve to something nearer in the namespace chain. I add an alias that pins it to GalraLio.MyGym.View.UI.WindowTypes. This is safer than writing the fully qualified name at every call site.

The sibling tree handlers need the same edit: the time-locked, unpack, warning and merry-christmas handlers, plus the providers. The friend provider also needs the CanGiveGiftStatus.CanGive rename.

A test should check that a tap below the level requests the locked window with the right LevelLock.